The FRF part of the PInvoke layer has two sets of wrappers for the same four operations: loop-data calculation, SLVRAT calculation, cross-coupling measurement, and freeing the cross-coupling output. They use different names and sit in different files. The public API calls one set, which makes the other confusing to maintain. I want a single set of FRF wrappers that the API calls, with the same native behaviour as now on both 32-bit and 64-bit builds.

Today the API methods call FRFCalculateLoopDataFRD, FRFCalculateSLVRAT, FRFCrossCouplingMeasure and FRFCrossCouplingOutputFree. Each one branches on IntPtr.Size and calls the matching acsc_FRF_*_x86 or _x64 entry point. A separate file also defines FRFCalculateLoop, FRFSlvRateCalculation, FRFCCStart_Internal and FRFDestroy. These have the same shapes and better doc comments, but they dispatch to a different family of externs (FRFCalculateLoop_x86 and the like). I'll keep the descriptive names and their doc comments, move them into the FRF section of the other PInvoke file, and point them at the acsc_FRF_* entry points the API already reaches. Then I'll delete the old wrappers and switch the four call sites over. Routing to the existing natives, rather than to the second extern family, keeps runtime behaviour unchanged. FRFSlvRateCalculation still takes its struct by value, as FRFCalculateSLVRAT did, so any native writes to the input stay invisible to the caller, exactly as now.

One risk needs a look. FRFDestroy's comment talks about destroying a general FRF object by id, but after this change it frees cross-coupling output. Any other caller that passes an FRFStart id to it would change behaviour. The now-unreferenced FRFCCStart_Internal_x86 and related externs also need checking. A test should pin down that each of the four paths still returns the native result and errorCode. It should also confirm that the cross-coupling output is built before the free, and that the loop result is copied before MemoryFree.